Some local names in the device config screen are misleading or misspelled. The result of the load call is named as if it were a folder list, although it only reports whether the load succeeded, and the permission variable is spelled "permision". Both should be renamed so the code reads correctly, with no change in behaviour.

In the load path I set uConfig.loadingData, await model.LoadDataAsync(), and branch on the result. If it is truthy I call CheckPermissions, otherwise panelBottom.DisableAll. The result is stored in foldersResult, which suggests a collection of folders. It is really only used as a success flag, so loaded says what it means. In CheckPermissions the value of model.PermsSelectedLocation() sits in permision, a misspelling that is easy to copy into new code. I fix the local name only. The enum UserPermisionType has the same misspelling, but renaming it would reach into every file that uses it, so that belongs in a separate change.

Both names are locals, so nothing outside these methods is affected and the control flow stays the same. The companion files get the same treatment: param0/param1 become sender/e or s/e, b becomes saved, and file becomes dialog. No test needs to change; the project just has to build.